Several controls misbehave in ways the test suite does not catch. A progress bar in marquee mode keeps its timer ticking after the control is disposed. On the custom frame, hiding the close box leaves the maximize button's hit area where it was instead of moving it into the close button's place. The date text box may swallow clipboard and select-all shortcuts. A bound text box may fail to write a typed value back when it returns to an earlier value. These should work correctly and stay working, so the test suite needs to cover each one.

The binding test checks that changing `person.Weight` updates the text box, but nothing checks the reverse when the typed text goes back to a value the box held before. I set `weight.Text` to "95" and then back to "90" and assert that `person.Weight` is 90m. Any caching of the last written value would probably show up here. Whether the binding code needs a fix for this still needs a look. For the date box, I expose `OnKeyPress` on the test subclass, as `OnLeave` already is. I then feed it Ctrl+A, Ctrl+C, Ctrl+V and Ctrl+X (\x01, \x03, \x16, \x18) and assert that `Handled` stays false, so the control's own shortcut handling still runs.

On the frame, the `CloseButtonVisible` setter now also sets `_closeButton.Visible`. The test sets `CloseBox = false`, recalculates the size at 600 by 400, and expects `HitTest(580, 10)` to return 9, the maximize-button code. This pins down that the maximize button moves into the close button's slot. I run it before the border style switch so the existing assertions after that point keep their order.

The progress bar now overrides `Dispose(bool)` to dispose `_marqueeTimer` and its cached brushes, and it sets the timer field to null. Because the field is cleared, the test has to read the timer through reflection on `_marqueeTimer` before it calls `bar.Dispose()`. It then checks that the timer is enabled before disposal and disabled after. A WinForms `Timer` stops when it is disposed, which is what makes `Enabled` a useful check. The brush disposals are hard to observe from a test, so I only pin the timer. Reflection on a private name is fragile, but only a private field shows whether the timer is running.